When a profile can't be written to the card, for example because the file is held open elsewhere, saving fails silently and the user thinks it worked. A failed read or write can also leave the file handle open. Saves should report failure so the window can say so, and files should always be closed, even on error.

In this file, load and save both create their StreamReader or StreamWriter inside the try block. The catch is empty. When ReadLine, GetValue or WriteLine throws, the stream is never closed and the file stays locked. save returns void, so callers can't tell a failed write from a good one. The other profile class follows the same pattern, and its save feeds the card buttons, which currently show nothing on failure.

I declare the stream as null before the try, assign it inside, and close it in the catch when it isn't null. I keep the existing close-in-try, catch-all structure rather than adding a using block or finally, so the shape stays close to the current code. save now returns bool: false from the catch, true afterwards. The NIF save and convertWT1Profile need the same return, and the export and save buttons should show "Save Failed" on false. A test should hold the target file open with FileShare.None, click save and expect exactly one "Save Failed" message box. Retrying after the file is released should then succeed.